The printing code that draws editor templates is hard to read because its local names are misleading or misspelled. The template parameter is called "temple", the loop variable is an unclear abbreviation, a fill brush is named as if it were a pen, and the decoded image bytes have a garbled name. The same problems appear in the list-print path, the PDF path and the PDF drawing helpers. Today "temple" does not match the PrintTemplet type, and a brush called "blackBrush" draws in any colour. Please make the names consistent and self-describing across these files. Printing, preview and PDF output must not change at all.

PrintDocumentContent takes an EditorDocument called temple, sets up paper size, orientation, document name and page count from it, then hooks PrintPage. There it loops over temple.view with a variable named tem and draws each element by its cls: lines, rectangles, ellipse outlines, filled ellipses, text and images. ConverBase64Image strips a data-URI prefix, decodes into a byte array called bytd and builds an Image from a MemoryStream. The code works. The problem is that the names fight the reader.

"temple" is almost certainly a misspelling of "templet". The project's own vocabulary backs this up: PrintTemplet and PrintTempletDocument already use it, so templet is the right target rather than "template" or "document". tem tells me nothing, and element is what the other file already uses for its PElement loop. In the filled-ellipse branch a SolidBrush is named pen, which is actively misleading next to the branches that really use a Pen, so I'm renaming it to brush. bytd becomes bytes. The PDF drawer has the same issues: graphicsG_Image becomes image, and blackBrush becomes brush, because the colour comes from the color argument and is not always black.

I'm keeping this purely a rename. The code has things worth looking at separately, like every page scanning every element, images decoded once per page, and the redundant ms.Write. Mixing behaviour changes into a naming pass would make review harder. Those stay out of this change, and nothing here should be read as endorsing them.

Every occurrence has to be replaced, including inside the anonymous PrintPage delegate that captures the parameter. Any leftover temple reference would fail to compile, so the compiler catches misses. The opposite risk is a name collision. C# rejects a local that reuses the name of one in an enclosing scope, so I need to confirm that element isn't already declared elsewhere in PrintDocumentContent or the delegate's enclosing scope. I also need to check that the new brush in the filled-ellipse branch doesn't clash. The text branch also declares a brush, but each else-if body is its own sibling block, so that is legal. bytes and image are local to small methods and should be fine.

The same rename applies to the other files that share the pattern: ListPrintDocumentContent and PrintPDFDocumentContent take a PrintTemplet called temple, and ConverBase64Image has a twin with bytd. Renaming only this file would leave the inconsistency in place. Because these are parameter renames on internal methods, any caller that passes temple: as a named argument would break. I should search for that, though it is probably rare. XML doc comments need their param names updated too, or the compiler warns about mismatched param tags.

For verification, the main checks are a clean build with no new warnings and identical output. A useful test renders a template holding one element of each kind (line, rectangle, ellipse outline, filled ellipse, text, image given as a data URI and as plain base64) through print preview and the PDF path. It should show the same pixels and pages as before, with orientation and document name still taken from the template. That confirms nothing moved beyond the names.